The debug overlay keeps its own drawable abstraction, separate from the renderer hierarchy the rest of the project uses for drawing shapes. Lines, rectangles and circles queued through the DebugManager draw helpers each have their own colour property and draw method, and the circle shapes duplicate renderers the project probably already has. The overlay shapes should sit on the project's common renderer base, with the same colour property and draw entry point as the other renderers, so there is one shape model to maintain. What gets drawn on screen, and when, must not change.

Today DebugManager keeps a List<IDebugDrawable> called drawables. The static helpers convert a position to screen pixels, build a shape object, set its LineColor and geometry, and add it to the shared instance's list. In the render pass, after GL.Viewport is set to the full screen, each entry's Draw(material) is called, and the queue is then emptied, so a shape shows for one frame and callers queue it again each frame. The shapes are DebugLine, DebugRectOutline, DebugRectFilled, DebugCircleOutline and DebugCircleFilled.

The problem is that this is a second, private drawing hierarchy. The project already has a renderer base, PatternRendererBase, with a TintColor property and an ApplyTint(Material) method. It also has renderers that seem to cover the circle cases: CircleRenderer takes an Origin and a Radius, and SpiralPatternRenderer takes an Offset and a Radius. Those are the same fields the two debug circle classes are given. Keeping both hierarchies means two colour properties, two draw entry points and two sets of circle code that can drift apart.

Two fixes come to mind. I could keep IDebugDrawable and wrap the existing renderers in adapters, but then the duplicate abstraction stays and only grows. Or I could make PatternRendererBase the element type of the list and drop IDebugDrawable from DebugManager, which is the route I take. The line and the two rectangles have no counterpart, so each moves into its own small class deriving from PatternRendererBase and overrides ApplyTint with the same immediate-mode calls. DebugLine emits one GL.LINES pair. DebugRectOutline emits four edge pairs, with the last one closing back at Point0. DebugRectFilled emits two triangles, Point0-Point1-Point2 and Point0-Point2-Point3. The circles use CircleRenderer and SpiralPatternRenderer directly, so their separate classes are no longer needed here.

Inside DebugManager the work is mechanical but must be complete. The field declaration and the initialisation in the setup path both change to List<PatternRendererBase>. Every LineColor assignment becomes TintColor. The two circle constructions switch type. The render loop calls ApplyTint(material) instead of Draw(material). I leave the pixel conversion, the half-width and half-height corner maths, the viewport setup and the clearing of the queue alone. The helpers keep their names and parameters, so callers of the draw helpers need no changes.

Some things need a look before I rely on them. I have to confirm that ApplyTint on CircleRenderer and SpiralPatternRenderer draws immediately under the GL state DebugManager sets up. It must not depend on a MonoBehaviour lifecycle or change matrices that the later entries in the loop rely on. Radius and the origin or offset need the same pixel meaning the old debug circles had, and a spiral-based fill has to really cover a solid disc at debug sizes. After this, any other code that still refers to IDebugDrawable, LineColor or the old circle classes will stop compiling and has to be updated or removed.

A test should queue one of each shape and check that the list holds PatternRendererBase entries with the requested TintColor and geometry. The rectangle corners should come out in the order Point0 through Point3 with the expected half-size offsets from the converted centre. The circle entries should carry the converted position and the given radius. After one render pass the queue should be empty, so a shape queued once shows for only one frame.